Saving an existing loan whose arrangement fee is set to ADD writes a balance that is one fee lower than it should be, and each save and reload lowers it again. The saved balance should give back the same loan when reloaded.

When the loan is written, `loanAmount` starts from `Current_Balance`, and `Arrangement_fee` is subtracted whenever `StartFee_To_Be_added_or_Subtracted` is "ADD". The idea is that the reload calculates from the amount before the fee and adds the fee back, so 201500 is written as 200000. That only holds for a loan that actually had the fee added: a new loan, or one recalculated as existing through the recalculate path. A plain existing loan's balance never had the fee added, so subtracting it loses money on every round trip.

I will restrict the subtraction to "ADD" together with either `LoanExists_or_New` being "NEW" or `newLoanAsExisting` being "yes". I compare with `ToUpper` because the flag is set in lowercase. This only works if `newLoanAsExisting` survives a save and reload. So the loader has to restore it from `out_newLoanAsExisting`, the reset has to clear that field, and the recalculate button has to keep the flag for a loaded loan that already had it. I still need to check that the writer stores the flag at all. I also need to check that neither string can be null here, since `ToUpper` would throw. Tests should pin two cases. An existing loan with ADD must keep its balance across a save and reload. A new loan with 200000 and a fee of 1500 must still be written as 200000.